Two login problems need fixing. If someone is asked whether to reconnect to a player who then quits before they answer yes, the login breaks instead of bringing that character in from its saved file. Also, while the game is locked to administrators, new characters can still be created. The reconnect should load the saved character and show the message of the day. A new name entered during the lock should be refused and the connection closed.

In the password step, the reconnect path takes `player.Connection` as the old connection, clears its player, writes "This link has been taken over." and carries on. That only works if the player is still in `Lists.Players`. If the player quits while this connection is waiting for the "Reconnect? (Y/N)" answer, the held `player` is a stale object whose connection has already closed. I'll check `Lists.Players.Contains(player)` first. If the player is no longer in the list, I'll load it again with `Player.Load(name)`, attach this connection, call `motd()` and break, the same as a fresh login. Loading again gives a different object from the one in memory. Item affects therefore need to be removed by matching flag, What and modifier rather than by reference. That fix lives in the affect list and in the wear command.

For the lock, the name step currently moves straight to `ConfirmNewName` when the name is unknown. When `Server.Config.AdminLock` is set, I'll print the lock message and set the state to Disconnected. The tests should cover both cases: a quit-then-reconnect ends up in Limbo, and a new name entered during the lock gets the message and the connection closes.